The Windows UI test classes each carry their own copies of the same setup and teardown code. That covers preparing the application with the welcome form and update check turned off, clearing the current project, disposing open forms, and opening a MainForm, plus the reflection helpers for calling private methods and reading fields. The execution tests also keep a private HTTP listener that largely duplicates a server another test class already has. The copies drift apart and make new tests tedious to write. The tests should share one set of helpers and one test server, and behave exactly as they do today.

Right now WindowsExecutionTests has its own nested Server class. It is an HttpListener on a free loopback port. It answers each path with a small JSON body, returns 404 for /missing, waits before answering /slow, sets a session cookie, and records path, X-Test header, Cookie, body and time. The constructor calls Program.PrepareApplication, disables ShowWelcomeForm and CheckUpdatesAtStartup, and nulls AppData.CurrentProject. Dispose walks the open forms plus the tracked ones and disposes those not yet disposed. ShowMainForm, Call and Field are private copies of code that WindowsProjectTests and WindowsItemsTests repeat almost word for word. WindowsProjectTests even borrows CommandTests.TestServer, so two servers already exist.

The cause is copy-paste between test classes. The fix is to give them a shared home. I'm creating a static WindowsTestHelpers class with PrepareApplication, DisposeForms, ShowMainForm(projectFile, forms), Call and Field. Each class imports it with a using static directive. A top-level TestServer replaces both the nested Server and the one inside CommandTests. The one server keeps what the execution tests rely on: 404 for /missing, the delayed /slow, the cookie, and recording of X-Test, Cookie, body and time. It also covers the other suites' /items, /echo and authentication behaviour. Making Server a subclass or moving the nested class elsewhere would still leave two servers. Merging them is the real saving.

ShowMainForm stays as a one-line instance method that forwards _forms. The test bodies need no edits that way, and the shared helper still tracks the form so DisposeForms can find it. Call and Field resolve through the static import, so the existing call sites compile unchanged. DisposeForms takes any sequence of forms. The execution tests pass the open forms concatenated with _forms and de-duplicated, which is the same set they disposed before. The project and items tests use its return value as the collected dialog errors. So the helper must also take over the static DialogErrors list and clear it. Otherwise errors would leak from one test into the next.

The edge cases are in ordering and in the shape of the records. PrepareApplication has to run after XDG_DATA_HOME is set, because settings are loaded from that folder. The execution tests set ExecutionFolder only afterwards, and the items tests set OpenManageExecutionGroupsWindow only afterwards, so the shared defaults don't override them. The shared Requests tuple has a different field order and adds Method and Credentials. Any execution test that deconstructs a tuple positionally, rather than by name, needs checking. The old Paths() helper on Server is probably used by the execution tests, so TestServer has to offer it too, or those tests need adjusting.

Some other things change along with this. The execution file drops its System.Net, System.Net.Sockets and System.Threading.Tasks imports. The project and items files drop System.Reflection. CommandTests has to use the top-level TestServer. The new file also introduces a module initializer that points XDG_DATA_HOME at a per-run folder when the test assembly loads. Tests that start processes then don't inherit the developer's settings, though the execution and project tests still change XDG_DATA_HOME in their constructors.

No new behaviour is wanted, so the existing suites are the test. The execution tests should still see the 404 and the slow response, the cookie being sent back and the recorded request order. The project and items tests should still fail when a modal dialog throws. It is worth running each class on its own and also together, to be sure that disposing shared forms and resetting DialogErrors leaves no state behind between classes.